The demo kiosk build has no working path: after the intro it always goes to the normal title and menus. We want a demo mode, enabled with `--demo`, in which the intro leads to the demo screen. Each of its three track buttons should start a race with that option's driver, event and AI strength, then return to the screen. Its exit button should quit the game. This matters because the kiosk must run unattended.

At present the intro scene's LoadUIScene always loads the UI scene. MachUIStateMachine.Start loops title then main menu, so the Common_Demo screen is never reached. I'll keep the choice in a static Scenes.demo flag that `--demo` sets. The intro loader then picks a new demo scene instead of UI. That scene gets a MachUIStateMachine with a serialized m_demo field, so it runs its own loop rather than the title loop. I prefer this to a separate state machine class because it reuses the existing race() routine. The demo loop shows Common_DemoHandler and calls Application.Quit when please_quit is set. Otherwise it races the global options' event for one player. The screen's three DemoInfo options pair a persona, an event and a speed rating. The screens probably look up a "LoadingListener" object by name, so that object has to exist in the demo scene too.

The test harness must reset Scenes.demo to false, or the flag leaks between tests. The command-line driver also needs to accept button ids as clicks. The test should press TRACK2 and check three things: the race log names DOVER_DOWNS_DAY with "AI Medium at 95%", driver 0 is XFINITY_01, and the flow returns to the demo screen. It should then press EXIT_GAME and confirm the loop stops and quit is requested.